When a chapter's ending is reached but the chapter is not yet open, the chapter popup only offers to buy it. Some chapters also sit in a server-side unlock countdown. The popup never says how long is left, and the player has no way to shorten the wait. While a countdown is running, the popup should show the remaining time followed by "后解锁". Tapping play should then offer a speed-up paid in gold coins, and the player should see the full cost, what they can afford, and how much time that buys. Chapters still waiting on the previous ending should behave as before.

Today `ChapterPlayUIController` splits unopened chapters on `isLocking`. A chapter whose ending is reached but which is unpaid shows the buy path. A chapter still waiting on the previous chapter's ending shows "达成上一章对应结局后开启". `OnPlayChapterClicked` always closes the popup and opens `BuyChapterMessageBoxUIController` with `BuyChapterButtonStyle.FirstStyle`. Nothing reads the unlock time, even though the chapter info reply held in `StoryLineDataStore.csResGetCharpterInfo` carries `LockEndTime` for each chapter and a `Timenow` from the server.

I will compute the remaining seconds when the popup refreshes, subtracting the reply's `Timenow` rather than the local clock so that client clock drift cannot skew it. I only subtract when `LockEndTime` is greater than `Timenow`, because both values are unsigned and the difference would wrap otherwise. I also reset the field to zero at the start of every refresh, so a value from a previously shown chapter cannot leak into the next one. The countdown only applies when `isLocking` is true. The time label shows only when time is left, formatted with `StoryLineDataStore.FormatTime` plus "后解锁". The label is static, not ticking, and reflects the time of the reply. That is acceptable for a popup the player opens briefly.

On tap, a running countdown takes priority over the buy box. Each coin covers `curCoinInfo.TimePerCoin` seconds from `PlayerDataStore`. The full cost rounds up, so a partial slice still costs a whole coin. The affordable cost is capped at `PlayerGoldCoin`. The speed-up window receives the chapter id, both costs, the player's coins and the formatted time the affordable coins buy. I still need to check that this window's `SetData` takes those arguments in that order, and that the view has the unlock time node. When no countdown is left, the existing buy flow runs unchanged.

A test should use a player whose next chapter is unpaid and 10 h from unlock, with 520 coins at 60 s per coin. That is 36000 s, so the full cost is 600 coins and the affordable cost is 520, which buys 31200 s. The test should check that the time label is visible, and that the speed-up window opens instead of the buy box. A chapter with no time left should still reach the buy box, and a waiting chapter should show no time label.